In the admin list page for imported Excel files, the paging code keeps its two WHERE-clause strings in variables named `unName` and `sqlron`. The names say nothing about what the variables hold, which makes the filtering logic hard to follow. They should be renamed to describe their purpose, matching the ad list page, with no change in behaviour.

The page starts from " 1=1 " and builds two filter strings from it. When `keyword` is non-empty, one string gets the keyword written straight into an N'%…%' literal on `a.excelname`; that string goes to `FeiShareLibrary.DB.bigpagedr` for the page of rows. The other gets a `like '%' + @keyword + '%'` clause; that one feeds the count query, which passes the keyword through a `SqlParameter`. Nothing in `unName` or `sqlron` tells a reader which is which.

I'll rename the literal form to `strwherestring` and the parameterised form to `strwhere`. The ad list page gets the identical rename so both pages read the same way. This is only a rename. Each string keeps its content and is used in the same places as before, including the argument of 1 passed to `bigpagedr` here and 0 on the ad page. Renaming only avoids any risk of changing how the queries behave. A check should confirm that the list and its total count are unchanged, both with an empty keyword and with a keyword that matches some Excel names.